Several business-layer calls pass result values by reference even though the called methods only produce them and never read what the caller passes in. Examples are the stockage result from the serial-number stock sync methods, SynchroInStock and SynchroOutStockPlan, and newly created bill or header IDs. Callers therefore have to pre-initialise variables whose starting value means nothing, and readers cannot tell inputs from outputs. These parameters should be declared and passed as pure outputs, so the intent is clear and the compiler checks it.

In this file the serial-number stock loop calls SynchroInStock three times, once in each path: for each child code, for a parent code that has children, and for a plain code. It also calls SynchroOutStockPlan once after a parent's own sync. Each call passes vStockage by ref. That works, but it suggests the methods read vStockage's current value, and it forces vStockage to be definitely assigned before the first call. As far as I can tell, the methods only write a result into it, so the ref form hides the real data flow.

The signatures of these methods change to out elsewhere, so every caller has to move to out or it stops compiling. That includes this loop and the outbound-plan loop in the other serial-number file. I am not simply dropping the parameter or returning a value. That would reshape every caller, and some callers read the result right after the call, such as the lResult.Value == 1 checks in the outbound-plan loop. I only change parameters that are pure outputs. Parameters the callee also reads, such as BillCoding in CreateBillCoding and Verify, stay ref. The risk is a callee that really does read the incoming value. Switching to out would fail to compile there, so each callee body still needs a look before I trust the swap.

Behaviour should not change. A test should check that after each sync call the caller sees exactly the value the method set. It should also check that a stale value from an earlier loop iteration cannot survive, because an out parameter must be assigned on every return path.